After an order is reloaded from the database, its customer unit is stale. The unit's id is refreshed, but the view model bound to the customer unit keeps showing whatever it held before, so a unit changed elsewhere shows old data until the order view is rebuilt. Reloading an order should bring its customer unit fully up to date. This view model's data access also has to keep working with the simpler data-context calls the rest of the app is moving to.

The reload queries the order with Customer and then its Units, but it does not include CustomerUnit itself. Whether order.CustomerUnit gets filled at all then probably depends on EF fixing it up from the customer's units. When it is filled, the code only sets CustomerUnitId, and a comment says the CustomerUnit view model is deliberately left alone. That is the cause: the UI binds to a view model built from an earlier entity. I'll include CustomerUnit explicitly so the navigation is loaded. Then I'll build a fresh CustomerUnitViewModel from the loaded entity alongside the id. I'll drop that comment. I prefer rebuilding to copying fields into the old view model, because the constructor already knows how to map the entity and a copy would drift as fields are added. The else branch, which handles a null unit, stays as it is.

In the same file I need to call GetContext() without openForReading and SaveChanges() without clearCache and useTransaction. Other view models and the new helpers call the context that way, so the factory's signature is probably changing. The same goes for the now-unneeded ViewModelBase and Misc usings. Where the customer unit is cleared, it is still set to null, saved, and the bound property raised. A test should pin down two things. After a reload, CustomerUnit reflects the unit's current database values, not the previous instance. An order with no unit still takes the else path.